Every test class that shares the main window copies the same setup: taking the window, its main form and globals, resetting it, and often the same click and temp-folder helpers. The copies have drifted apart. I want one shared setup for all of them, so each class states only its tests.

Today MenuTests, WindowTests, RuleTests, MainWindowTests and StartTests each keep their own window, main and gb fields and call window.Reset() in their constructors. StartTests has no main field. FormsTests differs: it only keeps main and calls Ui.Drain(main.GB) instead of Reset. The Click helper exists twice with different shapes. MenuTests calls Ui.Call(main, handler), while MainWindowTests passes a sender and EventArgs.Empty. The temp-folder code is written out inline in WindowTests and RuleTests. I'll put all of this into one abstract base class and have each test class pass the window to it.

I'm choosing a base class over a static helper because the shared piece is per-instance state plus a reset in the constructor, which is what xUnit builds for each test. With one base, FormsTests now gets a full Reset instead of just a drain. I still need to check that Reset drains too and that the form-creation tests accept it. MenuTests' clicks will also start passing sender and EventArgs.Empty, so I should confirm its handlers run the same way through that overload. The existing tests should pass unchanged, with no new tests.